A person's alternative surnames are incomplete. When AltSurnames is rebuilt for someone, it gathers only the surnames under which that person is linked in documents and censuses. It ignores the married names already recorded on the person, so a woman's married surnames are often missing from AltSurnames and from anything that relies on it. The rebuilt value should list the married names first, then the linked surnames, each name only once and never the person's own surname. The stored text should come out as the names joined by " | " and nothing else.

At present GetNameForms reads the person's own Surname with ExecuteScalar. It then walks the document link table and every census link table, joining each link to tblSurname. Each surname found is trimmed and skipped if it is blank or equals the own surname ignoring case. Otherwise it is added unless a case-insensitive match is already in the list. UpdateAltSurnames joins that list with " | " and writes it back only when it differs from what is stored. The married names in tblPeople.MarriedNames, a "|"-separated field, never enter this path, and that is why they are missing.

The obvious fix is to fetch MarriedNames in the same query as Surname. That means dropping ExecuteScalar for a reader over both columns. The own surname still has to be known before anything is compared against it, and here that holds because Surname sits in the same row. I read the row, split column 1 on "|", and feed each piece through the same filter the link surnames use. Married names go in first, which gives the order the task asks for. I close this reader in a Finally before the loop over the link tables starts, because the connection should not have two readers open at once. If no row comes back, strOwn stays empty and no married names are added.

I don't want the trim, blank check, own-surname check and dedupe written out twice. I move them into one local lambda, AddName, and call it from both the married-name loop and the link-table loop. One change is that the old inline code used Continue While to skip a name, and the lambda uses Return instead. The rule stays identical for both sources: compare without case, keep the first spelling met. That matters. A married name such as "Smith" must suppress a later "SMITH" from a census link, and it must also vanish when it equals the person's own surname, as happens when a widow is recorded under her married name.

Edge cases from the split: MarriedNames may be empty or null, which SetToString should turn into "", giving one empty piece that the blank check drops. Entries may carry spaces around the separators. Consecutive separators give empty pieces. Trimming inside AddName covers all of these. Duplicate married names collapse to one.

There is also the join in UpdateAltSurnames. ArrayList.ToArray(GetType(String)) is typed as a plain Array, so String.Join may not bind to the string-array overload. It could take a different overload and store the array's type name instead of the names. I cast the result to String() so the join is exactly the strings separated by " | ". I also update both summaries to say where the names now come from.

Callers of GetNameForms other than UpdateAltSurnames will now see married names too, and I still need to check that they want them. A test should pin down several cases. A person with married names "A|B" and a census link under "a" yields "A | B". A married name equal to the own surname in a different case is left out. Blank and space-padded segments are dropped. Married names come before link surnames. The stored AltSurnames text is the readable joined string, and running the update twice leaves it unchanged.